When downloading scans from the scans table, a failure in the download or zip step is silently lost. The selected scans stay in their in-progress state, the working folder and its ZIP are left on disk, and the user gets no message. A failed download should reset the scans, clean up those files, and tell the user it failed.

In DownloadBtn_Click the work runs inside a Task. It ends by deleting the working folder under Globals.local_path + "/data/" + ProssesFolder and the matching ".zip". The comment there says that cleanup is reached only when nothing earlier threw. Nothing observes the task, so any exception disappears. The NewScan records in NS keep whatever status was set before the failure, and the folder and ZIP stay behind.

I plan to attach a continuation that checks task.IsFaulted. On failure it logs task.Exception through Utils.LogInfo and sets every scan in NS back to RecordStatus.SaveScanSuccefully. It then deletes the folder (guarded by Directory.Exists, since the failure may happen before the folder exists) and the ZIP, and shows a Confirm dialog with OK button, header "Error", text "Download failed!". File.Delete needs no guard because it does not throw when the file is missing, though the directory part of the path still needs a look if the data folder itself can be absent. I prefer a continuation to wrapping the body in try/catch because the record updates and the dialog are UI work. Scheduling it with TaskScheduler.FromCurrentSynchronizationContext puts it back on the UI thread. A test should force a failure inside the task and check that the scan statuses reset, the folder and ZIP are gone, and the message appears. It should also check that a successful run shows no dialog.